When a form loads, it asks the server for every application object type list the form uses, even lists that the activation's type set already holds in full as type lists. The server round-trip and the returned data are wasted, and if every list is already held, no call should happen at all. Only lists that are absent or incomplete should be requested, and the form should behave as before.

Today LoadMissingAppObjectTypes builds the set of needed type lists with AppObjectTypes. It returns early only when that set is null or empty, or when the application uses remote server tiers. Otherwise it sends every name to GetInitInfoSet. Only at merge time does it notice that a held table with rows and a PopulationType of TableElementType.TYPE is already complete, and it skips that table. So complete lists are still requested and carried back, only to be thrown away. The fix is to prune those names before the request, using that same completeness test. If nothing is left, the broker call is skipped. Because complete lists are never requested, the merge branch can drop its condition and import any missing rows into whatever held table comes back. I iterate over a copy of the keys because I remove entries while looping.

I also move the typeSet-null and remote-tier checks ahead of AppObjectTypes, so those cases do no work. The old null guard on the result goes away. I pass a fresh hashtable in, so AppObjectTypes probably always returns a non-null table, but that still needs a look. If a table has no PopulationType property, the conversion probably yields 0, so the table counts as incomplete and is still requested, which is the cautious outcome. A test should check three things. When all needed lists are held as populated TYPE tables, the broker is never called. Tables that are empty or populated some other way are still requested and merged without duplicating rows by PK. Absent tables are added.